When an operator types a laser power far above the laser's maximum, such as 3000 mW for a red laser rated at 50 mW, the value is converted to nanowatts, which overflows an int. The laser should reject such a request with the LaserPowerInvalid error code instead of misbehaving. A regression test is also wanted.

SetPower takes watts, and somewhere the value is probably converted to an integer nanowatt figure before the range check. 3.0 W is 3,000,000,000 nW, which is past int.MaxValue, so the conversion can wrap or saturate into a value that gets through the check or yields a nonsense DAC setting. The only change in this file is a test. Whether SetPower already handles this, or needs a range check on the double value before the int conversion, is something I still need to confirm in the laser code.

The test uses the factory to build a RedLaserClass and configures it from a MemoryConfig. PowerDACFullScale is set to 0.05, PowerDACOffset and MfgDeltaCurrent to 0.0, and every other flash value to 1.0, so the maximum is 50 mW. It then runs Init and Enable. It asserts that SetPower(3.0) throws a ScannerException whose ByteCode equals Laser.GeneralLaser.Errs.LaserPowerInvalid. Standby runs in a finally block so the laser is not left enabled if the assertion fails.